Code that reads a matched PvP opponent's team cannot compile against the defense team class. It expects to read the VIP-protection flag, the opponent's ranking, rank, PvP points, event number and battle id, the leader slot and troop numbers of the first wall. It also expects to build an empty team with a chosen number of slots per wall. The class should expose these so the versus screens and matching code build and show the opponent correctly.

Right now VersusDefenseTeamData carries three walls in mWall plus LeaderTroops. It has only a parameterless constructor. Callers in the versus flow use names it does not have: Protect_VIP_PVP, ranking, rank, pvpRanking, eventNo, battleId, a member accessor, useLeader and troopsIdList. They also need a constructor that takes a slot count. The plain match data (flag, ranking, rank, points, event, battle id) can be auto-properties. The member accessor can return the team itself, because callers seem to treat the team as its own member record. I prefer to derive useLeader and troopsIdList from the first wall rather than store copies that could drift out of sync. useLeader gives mWall[0].leaderInPos, or -1 when that wall is null. troopsIdList builds an array of the slot count. It fills No from mWall[0].TroopsSet, uses 0 for null entries, and stops at whichever of the two lengths is shorter.

The new constructor chains to the existing one, so the three walls are still set up, and then records the slot count. The count defaults to 5 for the old constructor. If the first wall or its TroopsSet is null, the list stays all zeros. A test should pin down several cases: the leader -1 and all-zero ids on an empty team, the ids array length following the constructor argument, a shorter troop set leaving trailing zeros, and a longer one being cut off. Whether callers also expect these fields to be copied in SetMatchedPlayerProperties still needs a look.